The entity that stores a document's preprinted and internal series-and-number keeps the internal numbering only as one combined text value. The internal number and the internal series cannot be read, filtered, sorted or persisted separately. Split them into their own fields that take part in serialization and change tracking like the existing ones. The number must be able to be empty, because some documents have no internal number.

Today the entity exposes SerieYNumeroPreImpreso and SerieYNumeroInterno, both strings. Anything that needs only the numeric part or only the series has to take SerieYNumeroInterno apart. That breaks numeric ordering and range checks, and it depends on the exact text format. I could add a computed getter that parses SerieYNumeroInterno. I'd rather not: a computed value is not a DataMember, is not tracked, cannot map to storage, and fails quietly on unexpected formats. So I'm adding two stored properties next to the combined one. The number is a nullable long, because documents that are not numbered internally must still be valid. The series is a string. Both follow the existing pattern: a private backing field, [DataMember], an equality guard, ChangeTracker.RecordOriginalValue before assignment, then OnPropertyChanged.

The combined field stays as it is, so existing callers keep working. The storage mapping and any code that fills the numbering probably need a look so the new values get persisted and populated consistently. Tests should pin down several things. Setting a new value records the original and raises PropertyChanged with the right name. Assigning the same value, including null to null, does neither. Both fields, including a null number, survive a DataContract serialization round trip.